The recursive puzzle generator, GeneratePuzzleRecursive, does not produce a finished grid. When a cell runs out of numbers it can place, the search can spin forever instead of backing up. It also moves to the wrong next cell at the end of a slice or level, and it reports failure when it places the last cell. Starting it at (1, 1, 1) should fill every cell so that no line along any of the three axes repeats a number. It should always finish, backing up to earlier cells whenever a choice leads to a dead end.

Today each cell draws a random num from 1 to n. It rejects the draw if the same number already sits on the cell's slice, level or face line, and it records rejected and placed numbers in childActual.tried. The inner while loop only ends when a draw succeeds. Once every number has been marked, nothing leaves the loop, so the generator hangs. Moving to the next cell is also wrong. The code assigns only one of f, l or s, and the other two keep whatever values the earlier scanning loops left in them. Slice is never reset to 1 when the level advances, and level is never reset when the face advances. After the last cell, the final branch breaks out with failure, even though reaching that point means the grid is complete.

The fix has several parts. Before each draw I check whether any slot from index 1 upward is still zero. If none is, I return false so the caller tries another number. The bookkeeping moves from childActual.tried to a tried array that belongs to this call, so a cell's record of tried numbers starts fresh each time an earlier cell changes. The persistent per-cell array would leave a cell looking exhausted the next time the search came forward to it. I still need to confirm that this array is sized n+1 and zeroed on entry. I keep childActual.tried[0] = num, because the reset logic probably relies on it. For the next cell I start from f = face, l = level, s = 1. A slice step advances only s. A level step advances l and keeps s at 1. A face step advances f and sets l back to 1. With no next cell the call returns true. When the recursive call fails, I clear triedNumber and foundNumberCell so that this cell draws again instead of falling through.

One edge case is a cell whose line checks reject every number immediately. The exhaustion check then makes it back out at once. Another is the very first cell exhausting its numbers. Then the call returns false to the original caller, and that is the honest answer. Because rejected draws are recorded as well as placed ones, each failed attempt narrows the cell's remaining choices.

A test should run the generator on a small grid, with n set to 4 and a fixed seed, on another thread with a timeout, so that a hang fails the test instead of stalling the run. Ideally the seed is one that forces backtracking. The test should assert that the call returns true, and that every line along all three axes holds exactly the numbers 1 to 4.